Buying an item that is missing from the catalog is not closed cleanly today. Such a purchase should be refused with one server-rejected error for its item, and its transaction record should end as Failed, just like a purchase without a receipt. A retry must not report it again.

The existing test already covers the no-receipt path. There, a second CreatePurchase with a copy of the same purchase adds nothing to economy.Received, and the record for "no-receipt" ends in TransactionStatus.Failed. An item that the catalog does not know has no prices. My guess is that the store's purchase path reaches for those prices before it gets to the refusal, or skips closing the record when they are missing. I still need to check where the lookup happens. The fix I want is to send the unknown item through the same refusal and close path instead of adding a separate branch. That way the listener gets "purchase error ServerRejectedRequest gold_bar" and the record is closed once.

I will extend the existing test rather than write a new one. First I set economy.Remote.Reachable back to true, so the outcome comes from the missing item and not from a communication error. Then I submit the "gold_bar" purchase under "request-2", and after it a copy under the same request id. The test should check that Received holds exactly the earlier "coins_pack_small" error plus one "gold_bar" error, and that the record for "unknown-item" is Failed.